Clean up the verbose Android interop code in the share routine of the capture component. Today the call that turns the image file into a Uri wraps its single argument in a hand-built object array, which is noisy and harder to read than the surrounding calls. The cleanup must not change behaviour.

The share routine builds an Android intent. It gets a Uri for the screenshot by calling the static fromFile on android.net.Uri through androidJavaClass2.CallStatic. Every other interop call nearby passes its arguments directly. This one alone builds an explicit new object[1] around androidJavaObject2. CallStatic takes a params object[], so passing the File object directly produces the same argument array at runtime. The explicit array adds nothing. It only makes the line sprawl across several lines. The matching cleanups in GirlGameConfigs fold declarations into their initialisers for the same reason.

One edge case to keep in mind: the params expansion only differs when the single argument is itself an object[]. Here it is an AndroidJavaObject, so the resulting array has one element, as before. Nothing else in the method changes, including the exists check, the log line and the text-only fallback when the file is missing. A quick check on a device should confirm the shared intent still carries the image stream when the file exists.